In the level goal scripts, stars earned during a run do not show up in the level's star total until the level is loaded again. The per-goal counters are filled only from saved progress at start-up. A player who finishes a level and meets its goals therefore sees the selection menu's star count lag behind. Separately, pressing Space wipes every level's saved progress in any build, including release builds players receive. The wanted outcome is a star total that reflects goals met this run, and a progress wipe that is limited to debug builds.

Right now `_star01` to `_star04` are set only in Start, from the saved PlayerPrefs flags. Update sums them into the static `totalStarsPerLevel`, which the level-select menu reads. When EndLevel runs and a goal is met, it activates the check and star objects and writes the PlayerPrefs key, but it never touches the matching counter. The total therefore stays at its start-of-level value until the next Start rereads the saved flags. The field summary says as much: the counters are assigned only in Start.

The simplest fix is to set each counter to 1 next to each `starNN.SetActive(true)` in EndLevel. That covers the finish goal, the points challenge, the trick, and the points-per-trick goal. Each value stays 0 or 1, so the sum still ranges from 0 to 4. Setting a counter that Start already set to 1 does no harm. I could instead have Update recompute the total from PlayerPrefs every frame, but that adds repeated reads and moves this script away from the Start/EndLevel pattern it already uses. Touching only the counters keeps the change small.

The Space handler calls PlayerPrefs.DeleteAll, which clears every level's keys. Gating it behind Debug.isDebugBuild keeps it available while developing and stops it firing for players. The same pattern repeats in the Lvl20, 21, 26 and 29 goal scripts and probably in other levels too, so I am applying the same edits across all of them and updating the comments that describe counting as Start-only. A test should complete a level with selected goals met and check that `totalStarsPerLevel` immediately matches the number of goals earned, without reloading. It should also confirm that a non-debug build ignores the Space wipe.